The recipe pager in the building menu shows the wrong page label. The counter always reads "1/N", even after the player flips to later pages. When the recipe count is an exact multiple of the recipes that fit per page, the total comes out one higher than the real number of pages. Players should always see their current page and the correct total, so they know where they are and how many pages are left.

When the recipes overflow one page, each page holds _itemsPerPage − 1 recipes and keeps its last cell for the page button. The page count comes from pageDivider = floor(count / (_itemsPerPage − 1)), and pageDivider + 1 becomes the total passed to FillGrid. With 12 recipes and 5 per page that gives 3, which is correct. With 10 recipes it also gives 3, although pages 0–4 and 5–9 cover everything. Any exact multiple overcounts by one. Using ceil(count / (_itemsPerPage − 1)) − 1 keeps pageDivider as "index of the last page" for the other cases and fixes the exact-multiple case. I'm keeping the variable's meaning rather than renaming it to a page count, so the code that uses pageDivider + 1 and the page loop that follows stay consistent. That loop still needs a look to confirm it doesn't build an empty trailing page from the old value.

The second problem is that _currentPageValue.Text is set only when the page button is created. NextPage advances _currentPage modulo _pages.Count but never updates the label. I'll update the text right after _currentPage changes, using the same format as at creation. I'll guard it with a null check, because the label probably only exists when there is more than one page. I'll also fix the comment at creation so it says the label is refreshed on page turns.

Tests should cover the page total for counts of 10 and 12 with 6 per page. They should also check that the label moves through 1/N, 2/N and so on, and wraps back to 1/N after the last page.